The ACT integration code leaks native resources. Each time it reads the last-used database and user from the current user's ACT registry settings, the registry key handles stay open. Each time it imports or updates a contact's notes, a temporary rich-text control is created and never released. Long or batch sessions that process many contacts probably build up open handles and window resources. I want these resources released as soon as each operation is done, including when it returns early or throws. Behaviour and results must stay exactly as they are now.

Right now the registry lookup opens the "Software" key under CurrentUser, then the "ACT" subkey, and reads "LastDBFileUsed" and "LastUser". Neither RegistryKey is ever closed, and the early return-false paths and the catch block skip cleanup too. In the two contact-processing routines, a RichTextBox named SnippetsTextBox is built for each contact so note text can go through it. It is never disposed. A RichTextBox is a WinForms control that can hold a window handle. Each contact then leaves a control behind until the finalizer runs, if it ever does, and on a large contact list that probably adds up.

I'll wrap each RegistryKey in a using block, with the subkey nested inside the parent's block. Every exit path then disposes both keys: the early returns, the normal return true, and the exception path into the existing catch. The returns stay where they are, so callers see no change. For the text boxes I'll wrap the creation in a using block that spans all the code that uses SnippetsTextBox: the notes loop and, in the first routine, the image handling that follows. The block closes just before the category logic in one routine and the group-attachment logic in the other, which don't need the control. Calling Dispose by hand at the end would miss exceptions thrown partway through, and using handles that. Creating one shared text box would change how state carries over between contacts. I'll leave the indentation inside the new blocks alone to keep the edit small, even though it looks a bit off.

To test, the registry read should still return the same DBPath and UserName, and return false when either key is missing. Importing and updating contacts should produce the same notes, images and categories as before. I'd also watch handle or GDI counts across a batch run to confirm they stay flat.